This search form still depends on the Evrino.Core library and on the combo list kinds ComboDiv.Procs and ComboDiv.Lines. The app is dropping that library, and the forms now share one set of combo kinds. The form should build and fill its process and line filters without Evrino.Core.

Right now the form imports Evrino.Core and fills cmbProc with ComboDiv.Procs. It fills cmbLine with ComboDiv.Lines, keyed on cmbProc.SelectedValue, both at load time and whenever cmbProc changes to a non-null SelectedValue. The app now has its own ComboBoxEx.SetData, which recognises ComboDiv.Proc and ComboDiv.Line. The sibling forms are being moved to those same two names, away from variants like CmbProc_Valid, Process, CmbLine and ProcLine. Under the new SetData, any enum value other than Proc, Line, Single, cmbAutoRebootWday and cmbAutoRebootDate falls through to an M_KEYVALUE lookup by name. A leftover Procs or Lines, if such values still exist in the enum, would probably return a wrong or empty list rather than fail to compile. So I rename both call sites and drop the using.

This form passes no addAll or addBlank arguments, so the defaults apply: "全て" (value -1) is added and no blank row. The Line query treats a key of 0 or below as "no filter". The remaining code in this form still needs a check for other Evrino.Core types. A test should load the form, confirm that the process list comes from M_PROC, then change the process and confirm that the lines narrow to that PROC_NO.